Three private fields in the item-ordering window have meaningless names (oTldiA93cU, GfYdraSNHd, ntkdJWZ9cS). They track the last product load parameter, whether a submit has started, and the last touch time. Give them descriptive names so the code is readable and safe to maintain.

The three fields are each used in a few places across the partial class. oTldiA93cU holds the last m_ProductLoadParam value. The loader compares it, together with m_iLastShowType, to decide whether to filter the cached products locally or reload. GfYdraSNHd is set once submission begins, and the close handler checks it to skip the "关闭桌台操作窗口将取消还未结算的订单" confirmation. ntkdJWZ9cS stores the timestamp of the previous tap. The touch handler takes the difference, casts it to uint, and treats anything under 500 as a double tap.

I'll rename them m_lastProductLoadParam, m_submitStarted and m_lastTouchTimestamp. These match the m_ prefix the neighbouring fields already use. The existing doc comments describe the meaning of the submit flag and the touch timestamp, so those two new names follow those comments. The declarations and every reference have to change together in the other partial files, including the comment in the close handler that names the flag. This is a pure rename, so behaviour stays the same and the build is the real check. A quick manual check of double-tap editing, closing after submit, and product reload is enough.